The run-length row routines used when packing and resampling images go through a helper class whose one-letter method names (M, I, S, P) say nothing about what they do. Readers can't tell what the scaling code relies on. Calls should go through clearly named run-length helpers so the code reads on its own.

This method packs each row of sourceDib into a byte buffer. The stride is the width rounded up to a multiple of 32 bits, expressed in bytes. It builds a blank row once with GDB.M(width). For each row it swaps in that blank row when GDB.I says the runs are empty, then packs the row with GDB.S into packed at the current offset. After resampling, it assigns result.Rows[row] from GDB.P(transitions). The logic is fine. The problem is only that GDB and its single-letter members hide intent, so the comment about "rows that GDB.I reports as empty" is the only hint of meaning.

I'm pointing these calls at Imaging.RunLengthHelpers, using CreateBlankRuns, IsEmpty, RunsToPackedBits and TrimRuns. Arguments and control flow stay identical, including the -1 passed to the packing call. I'm not inlining the logic here, because other callers probably share it. Other call sites of GDB still need a look, and so does whether GDB itself goes away. A test should check that the packed bytes and resulting rows match the current output, including for empty rows.